When several copies of the same exploration are stacked and the player wins on its last remaining attempt, each clear should use up exactly one copy. It should not use two, and it should not leave the count unchanged. With copies left, the win screen should go on to fight the exploration again. This needs a regression test so stacked rewards are not lost or duplicated.

Calling `AddTanxianData(1)` three times on `TanxianManager` should leave a single `TanxianData` entry on the hero, with the stack tracked in `Multi`. Setting `Times` to 1 puts the player on the last attempt of the current copy. That is the risky spot. Running out of attempts and clearing the battle both touch the copy count, so one win could easily take off two copies, or take off none if the attempt rollover resets things. I want a test that drives the real flow: open `TanxianMediator`, press start, switch on auto, wait for `panel_ui_battleresult_win`, and check that `Multi` has dropped to 1.

The second half covers the follow-on. With copies left, the win screen should start the next fight by itself. I step until the win panel goes away, bounded at 300 steps, and then wait for it to come back. Without that wait, the second `StepUntil` would pass on the stale panel. After the second clear `Multi` should be 0, so each clear takes off exactly one copy. I use generous step limits, since the battle runs on auto. No production code changes here; if the test fails, the decrement logic probably needs a look next.